If a context menu is open and its Items are replaced, the menu closes itself and Show turns false. Replacing the entries of an open menu should leave it shown with the new items, and it should only close when Show is set to false.

When Items changes, the ContextMenu control drops its current popup so that it can be rebuilt. It sets m_popup.IsOpen to false first and only afterwards detaches m_menu_Closed. Closing the popup raises Closed while the handler is still attached, and that handler sets Show to false. So replacing the items of an open menu ends up hiding it. The existing comment expects exactly this and depends on the nested call finding m_popup still set so the handler gets detached there.

The fix is to reverse the order: detach m_menu_Closed, then close the popup, then clear the reference. This way, neither our own close nor any later event from the discarded popup can change Show. I prefer this to adding a "closing internally" flag because the handler is being detached anyway, so moving the detach earlier costs nothing. A user-driven close still goes through the handler while the popup is live. The test should open a menu with Show set to true, assign an empty Items array, and assert that Show stays true. It should then set Show to false and assert that it is false, so hiding still works afterwards.